The architecture entities in ValleLia.Entities.Architecture disagree about what each property state means. One entity treats "Visible" as the base's "not decided" signal and reports editable fields as InputEnable and locked ones as Disable. Its siblings use Normal, UnDefined, ReadWrite, Readonly or even Disable for editable fields. The property grid therefore cannot interpret states the same way across floor, route and fire-compartment objects. This entity should report every property the same way its siblings do: one value for "the base has no opinion", one for editable and one for read-only. The hatch pitch and width rules should still depend on the hatch style.

This entity's GetPropertyState override calls the base first and only changes the result when the base returns PropertyState.Visible. In that case it maps a fixed list of IDs. The Design pen, hatch, paint and CG colour properties become InputEnable. So do Route.FloorType, HeightSize, Width, ThicknessOfSlab, TopHeight and BaseFloorName, plus Geometry.BasePoint and the two ArchitectureInfo fields. Route.Area and FormatedString.FormatedSize become Disable. Design.HatchPitch and Design.HatchWidth are InputEnable only when HatchStyleType is greater than zero, and Disable otherwise.

The problem is vocabulary rather than logic. Each sibling override picked its own sentinel and its own words. One checks for Normal and returns ReadWrite or Readonly. Another checks UnDefined and returns Disable for editable fields and ReadOny for locked ones. A third returns Visible for editable fields. A consumer cannot tell from a state value what it means without knowing which class produced it. The set of enum members is being consolidated alongside these files. Here I will use None as "the base made no decision", Normal as editable and ReadOnly as not editable.

I could add a translation layer that maps the old names onto the new ones, or leave this class's values and adjust the consumer. Both keep the inconsistency alive and leave the enum carrying synonyms. Rewriting the guard and the assignments in place keeps the structure of the method identical to its siblings. That structure is the base call, a single sentinel check and then per-ID branches. A later reader can compare the classes line by line. I am deliberately not changing which IDs are handled or the hatch condition. This is a rename of meanings, not a behaviour change to the rules.

The guard needs the most care. Today the overrides only apply when the base says Visible. After the change they apply only when the base says None. If the base class does not actually return None for properties it leaves undecided, every branch here becomes dead and all these fields fall back to whatever the base returns. I need to check the base GetPropertyState and confirm it uses None for that case. The HatchStyleType boundary stays at strictly greater than zero, so style 0 gives ReadOnly. Route.Area and FormatedSize are computed values, so they stay read-only unconditionally. IDs not in the list pass through with the base's value untouched.

Everything else that reads or writes PropertyState has to move with this. That includes the sibling entities, any other overrides in the namespace, and the property-grid code that decides whether a cell is editable. It probably switches on these values. Any leftover reference to InputEnable, Disable, Visible, ReadWrite or the misspelled members will fail to compile once they are gone. The compiler will find them, but I still need to look at each usage's intent, not just its spelling.

A test should build this entity and ask for each listed ID. Every listed ID should come back Normal, except Route.Area and FormatedString.FormatedSize, which should come back ReadOnly. It should set HatchStyleType to 0 and then to a positive value and check that HatchPitch and HatchWidth flip between ReadOnly and Normal. It should also confirm that an unlisted ID returns exactly what the base returns.